The purge and repository path code assumes Windows paths everywhere, so it breaks when the product runs on Linux. A Linux disk path such as /srv/data/file has no drive letter, and the code cannot map it into the repository. A repository path under the Linux repository cannot be turned back into its original disk path. When no repository location is configured, the default is taken from the Windows system directory. On Linux that gives nothing usable. Purge and restore should handle absolute Linux paths in both directions and fall back to a sensible root.

Today the disk-to-repository mapping strips the long-filename prefix and then breaks the path into a directory and a filename on the assumption that a drive letter or UNC share leads it. `FKPathToDiskPath` works out the repository root by looking for `\` plus `Branding.DirectoryName`, so it only recognises backslash paths. The repository root lookup reads a disk and a directory from the registry. If both are empty it falls back to `Path.GetPathRoot(Environment.SystemDirectory)`, and on Linux `SystemDirectory` is probably empty. None of this copes with a path that starts with "/".

Rather than inventing a new layout for Linux, I want to reuse the Windows hashing scheme, so purge, desktop.ini and the rest of the tooling see the same structure. A Linux path has no drive, so it goes under an "@" folder in the repository. I hash its directory exactly as Windows would hash "srv\data": drop the leading slash, turn slashes into backslashes, hash with `FKFilename.FKNameHash`, format as eight hex digits, and split into a two-character folder and a six-character folder. The filename goes last. This check has to come right after the long-filename prefix is stripped and before the drive-letter parsing, which would otherwise mangle the path.

For the reverse direction I look for "/<DirectoryName>/@/" in the repository path. I take the two hash folders after it, and if the caller gave no `sHashedDir` I read it from the desktop.ini inside them through `HashedDirFromDesktop`. I then rebuild "/" + that directory with forward slashes + the rest of the subpath. There are several edge cases. If fewer than two segments follow "@", that is an internal error. A missing or invalid desktop.ini has to raise the same error the Windows branch gives. A file sitting directly in the root, with a hashed directory of only slashes, must not produce a double slash, so I trim the slashes around the joined parts. For the root location, an empty registry disk with a directory that starts with "/" is taken as an absolute Linux path. The default becomes "/" when `SystemDirectory` is empty, and the Windows default stays as it was otherwise.

Tests should check that a path like /srv/data/f.txt maps to <repo>/@/XX/XXXXXX/f.txt with the same hash Windows gives for "srv\data". They should check the reverse with an explicit hashed directory, then with one read from desktop.ini, and that a missing desktop.ini throws. They should also cover a file at the filesystem root. The callers that pass repository paths from the Linux side still need a look, to confirm they use forward slashes so the "/@/" match works.